Under Mono, the consumption-machine terminals open their serial port and log success, but the DataReceived handler never fires, so sign-in replies and card or payment data from the terminal are never parsed. Every terminal class that sets up the shared port needs to receive data on Mono as it does on Windows, with the same port settings and the same open-then-attach order.

Right now this class builds CommBusiness.LANNEDEXPosserialPort as a plain System.IO.Ports.SerialPort with the device port, the parsed baud, even parity and 8 data bits. Once IsOpen is true it attaches SerialPort_DataReceived to DataReceived and then starts sign-in on a worker thread. Mono's SerialPort probably does not raise DataReceived at all, so the handler stays silent even though the open is logged as successful. The project already has ElecGetWeight.BaseGetWeight.ElecSerialPort, which takes the same constructor arguments and raises DataReceived under Mono. I construct that type instead and keep the parity and data bits unchanged.

The shared field is probably still typed as SerialPort. ElecSerialPort's event may hide the base one rather than override it, so I cast with `as` and subscribe through the ElecSerialPort reference, falling back to the base event when the cast gives null. That fallback covers a port that was created as a plain SerialPort earlier, since the field is static and is reused whenever it is not null. The same edit has to go into each terminal class that creates this field. A test should check that a handler attached on Mono is invoked when bytes arrive, and that it is attached only once per open.